The test host's scene dispatcher only knows Level1Android, TutorialScene, TutorialLevel and LevelSelect. The enemy, hazard and boss scenes (Level2–12Android and Boss1–3Android) can't be started by name, so there are no tests for ogres, pathfinding or the bosses. Each of these scenes should load by its name.

Today the switch in Scenes maps a scene name to its builder for only four scenes. Any other name falls through and builds nothing. So Host.Start("Level6Android") or Host.Start("Boss1Android") would give an empty world. The new builders live in other partial files of Scenes. Level6Android and Level12Android set up terrain, the Pathfinding controller and an ogre, and Boss1Android sets up Boa Boa and its zombies. None of them is reachable until the dispatcher names them. The fix is simply one case per scene calling its builder, keeping the existing switch style rather than reflection-based lookup. That way a misspelled name stays a compile error.

Each listed builder (Level2, 3, 5, 6, 7, 8, 9, 11, 12, the three bosses) probably needs to exist with exactly that name. Level4 and Level10 aren't included, so I shouldn't add cases for them. Tests like EnemyTests, which start Level6Android and query Controller's Pathfinding, pin down that each name really builds its scene.